The ball sometimes sticks to the top or bottom wall. If it ends up past the wall line, for example after a paddle hit near the wall, it flips direction again on every frame and gains speed each time. Each real wall contact should count as exactly one bounce.

Right now notboundPall flips pallinaDirez whenever posizionePallina.Y is at or beyond 548f or at or below 58f, and it increments pallinaSpeed each time. If one frame's movement doesn't bring the ball back inside the line, the next frame flips it again, and the ball jitters along the wall while its speed climbs. A paddle hit close to the wall seems to give the ball an extra step, which can leave it two steps past the line, so this isn't rare. I'll gate each wall on the ball actually moving toward it. That means the bottom wall only fires when Math.Sin(pallinaDirez) > 0, and the top only when it is negative. I prefer this to clamping Y back to the line, because clamping would shift the ball's position and the path it follows afterward.

A ball already heading away is left alone until it re-enters the field. A test should start the ball near the bottom wall with a paddle hit and step it a few frames. Then it should assert that Y comes back under 548f and that speed went up by one bounce only, not several. I'll also drop the duplicated SpriteBatch creation in LoadContent.